Some user-facing strings in the Connectivity.Explorer.Document resources seem to be placeholders. A string whose key marks it as a title, message, error, label, tooltip and so on sometimes just repeats its own key in words, so users see the key name instead of real wording. We want a check that fails whenever such a string exists, so these gaps are caught and never come back.

The test class already reads and writes settings through Store. Nothing yet checks the contents of the resource strings. A resource key such as ErrorTitle whose value is "Error Title" is almost certainly a stub, and it would show up in the UI as-is. I want to find these in a general way rather than list known bad keys. So I'll read the invariant ResourceSet from Connectivity.Explorer.Document.Resource.ResourceManager, keep only string entries, and restrict to keys that end in a role word (title, message, msg, info, error, caption, text, label, tooltip, warning, listing, prompt, hint, question). The role word may be followed by digits and an optional "plural".

For the comparison I normalize both key and value. That means removing {n} format placeholders, splitting camelCase, collapsing punctuation to spaces, trimming and lowercasing. Without this, "{0} Files Title" or "File_Info" would get past an exact match. Limiting the check to role-named keys keeps legitimate short labels, such as a key OK with value "OK", from being flagged.

Assert.Empty on the offending key names makes the failure message list exactly which strings need real text. Any current offenders probably have to be rewritten in the resx for the test to pass.